The save tests cover saving from the menu, but none of the automatic save paths or the rules that block them. Nothing checks that the pause-menu save is refused before the tutorial ends or on PS4, that taking a shard and leaving the camp autosave (except on PS4), or that a won or lost herd wave autosaves only after the tutorial. The test camp also hands the scene transition a save utility that the game would not actually find on a return to the camp. These paths should be tested so a regression in any of them is caught.

In the camp fixture I create the SYSTEM object under the Game root, add a SaveLoadUtility and a SaveLoadMenu, and then give the HUD's SceneTransition the utility I just created through a local variable. That works for the current tests, but it is not how the game finds the utility. On a return to the camp a duplicate Game can briefly exist, and the kept Game's SYSTEM is the one that matters. HerdSystem probably finds it by path. If the fixture wires the local instance directly, a test could pass even though the path lookup would pick up the wrong object.

So I want the fixture to look up the utility with GameObject.Find("Game/SYSTEM") and take its SaveLoadUtility, with a short comment saying why. The local variable then goes unused, so I drop it and only add the component. I prefer this to keeping the direct reference because the point is to mirror the lookup the game does, not to reach the right object by a shortcut.

The first new test covers the pause save guards. With TutorialQuest.finished false, triggering the pause save through the existing Pause(2) helper must not write DBMB_Slot_A.sav. Then I mark the tutorial finished, set Platform.PS4, press X with Players.p1X and run two frames. Neither DBMB_Slot_A.sav nor DBMB_SaveA.sav may appear. That pins down both blocks: the tutorial flag and the platform flag.

The second test covers the shard and scene-leave autosave. With PS4 on and Shards.cave set, two frames must pass with no save. Once PS4 is switched off, a single frame should produce both files, and SceneTransition.cave should be true. After that I delete both files, load scene 2, let it settle for two frames, and point the HUD SceneTransition at target scene 3. I run until the active scene's build index is 3, with a limit of 10, and expect both save files again. That checks that leaving the camp autosaves too, not only taking a shard.

The third test covers the herd wave. I build a HerdSystem, Fill it, and set its slu to null, so it probably has to find the utility itself, which is the same lookup the fixture now mirrors. With the tutorial unfinished and zomAmount zero, 600 frames should advance HerdSystem.level to 2 and still write no save. Then I finish the tutorial, set HerdSystem.fail, and run until the slot file exists, within 600 frames, and check that DBMB_SaveA.sav exists as well. That covers both outcomes: a won wave saves nothing before the tutorial ends, and a lost wave saves once it has.

Some edge cases deserve care. The static flags (TutorialQuest.finished, Platform.PS4, Shards.cave, HerdSystem.level, fail and zomAmount) carry over between tests unless the base class resets them. That needs a look, because a PS4 flag left on would quietly break later tests. The frame limits should be generous enough not to flake. Every negative check should look for the file that would be written first, so that an early write is caught.